Two download cases go wrong today. When the server gives no length, we fall back to one stream, but any `.part` left by an earlier attempt is deleted first. An interrupted download then starts over from zero when it could continue. Also, some servers ignore `Range` and answer every chunk request with 200 and the whole file. Chunked downloading then fails against them. Both cases should end with the correct file: resume where possible, otherwise fetch the whole file in one stream.

Right now `DownloadAsync` deletes `destPath + ".part"` on entry, before it knows which path it will take. When the length lookup fails (`total <= 0`), it calls `DownloadSingleAsync`, but the partial file is already gone. The existing test even asserts this: a stale part is ignored and no ranged request is made. The chunked path doesn't use `.part`, so I'll move the deletion to just after the single-stream branch. That way only the chunked path clears it. `DownloadSingleAsync` probably already sends a Range from the existing `.part` length, since the test expects a single range start at 1000, but I still need to confirm that. I'll also normalise `destPath` with `Path.GetFullPath` up front, so every derived path comes from one form.

For servers that ignore Range, the chunk fetch calls `EnsureSuccessStatusCode` and then reads the body, expecting `end - start + 1` bytes. A 200 passes that check, and we would then read a whole-file body as one block. I'd rather not read it at all. Right after the status check I'll throw `NotSupportedException` on anything other than `PartialContent`. That exception isn't transient, so it won't be retried per block. `DownloadAsync` catches it and restarts through `DownloadSingleAsync`. Trying to salvage the 200 body inside the chunk code would tangle the block logic.

There is an ordering concern. The `when (cts.IsCancellationRequested)` filter comes first. If a failing block cancels its siblings, the `NotSupportedException` could be turned into a cancellation, so I need to check that. The tests should cover two cases. First, a no-length download resumes from a 1000-byte `.part` with one range start at 1000. Second, a Range-ignoring server with four threads yields the exact data and leaves no block files behind.